Story progression past chapter 1 has no UI test coverage. A test is wanted that starts from the state the first chapter's race leaves and plays on: chapter 2's optional and mandatory races, the book's credits, then the infinite chapter on the next run. Such a test needs the save that the career and career-race scripts produce. Replaying both scripts inside every story test is slow and duplicates the career test's setup, so the career tests should expose that save so other test classes can start from it.

Today the race-finished test in CareerTests builds its own state inline. It plays career.txt in a first TitleScreenRun, keeps that save, opens a second TitleScreenRun from it and plays career-race.txt. The save that the second run leaves, with the first chapter's race completed, is thrown away. The new StoryTests class needs exactly that save. It sits in the same "Engine" collection, so the classes probably run one after another in the same process.

I'll move the two-stage setup into a private static RaceRun helper that returns the live run, so the existing test keeps its assertions unchanged. While it has the run, the helper calls KeepSave once and caches the result in a static s_RaceSave, using ??= so a later call never overwrites it. An internal RaceSave accessor returns the cached save. If the cache is empty, because StoryTests ran first or alone, it calls RaceRun itself and disposes the run. That way the scripts play at most once for the save, whatever order xunit picks. A separate fixture class would also work, but a static on CareerTests keeps the knowledge of how the save is made in one place.

The helper returns an undisposed run, so callers must dispose it, as the refactored test does with `using var`. The tests should still show that the race test credits 10000 + 5000, completes the event and ends in FreeRoamMenu. StoryTests then asserts the chapter 2 and infinite chapter outcomes starting from RaceSave.